When chart categories are built from boxed values such as numbers or dates, equal adjacent category values are not merged into one node, and levels get treated as different. Also, looking up a category value can go out of range or wrongly skip values. Multi-level category axes should group equal values correctly.

Today GetOrAddNode checks whether the last sibling's Key matches the incoming key using the == operator on object. That is a reference comparison, so two boxed numbers, or two equal strings that are separate instances, never match. Each occurrence then becomes its own node with Count 1 instead of raising the count on the existing node. The same problem affects the branch that compares key with levelKeys[level]: it uses !=, so equal values look different and the unique-key path runs when it should not. Switching to object.Equals compares by value, handles null on either side, and avoids casting to a particular type.

GetCategoryValue has a separate bug. It checks level against categories.Length but then indexes with index. That can throw when index is out of range, or return nothing when the array is long enough but level is not. The bound should check index. Tests should cover repeated boxed numeric categories merging into one node with the right count, equal strings that are separate instances, null keys, and index values at and past the array length.